The V10Preview1 API implementation stops compiling once the server project references more than one assembly that declares types under the IxteMex.Api namespace. Names such as ConstraintViolationException, OrderItemCourse, WriteoffOptions, Gender and OrderStatus become ambiguous or bind to the wrong contract. The editors, edit actions and operation service for V10Preview1 must bind explicitly to the V10Preview1 contract assembly, so both API versions can sit side by side. Validation behaviour and exception messages must stay exactly as they are today.

Today the editor validation helpers name contract types in two loose ways. One is through plain usings such as IxteMex.Api.Exceptions, IxteMex.Api.Data.Common and IxteMex.Api.Editors.Stubs. The other is through partial names like Api.Data.Orders.WriteoffOptions.Type.Default or IxteMex.Api.Data.Orders.OrderStatus.New. The partial names resolve because the file lives inside the IxteMex.Api.V10Preview1.Editors namespace, so Api climbs to IxteMex.Api. This works only while one assembly contributes types to that namespace. Once a second API contract assembly is referenced, the compiler either reports ambiguities or picks types from the wrong assembly.

The clean way to separate two assemblies that share a namespace is an extern alias. I put extern alias IxteMexApiV10Preview1 at the top of each affected file and qualify every contract reference with IxteMexApiV10Preview1::. That covers the usings, the parameter types of CheckProductCanSetMarkingCodes, CheckProductCourse, CheckProductCourseAndOrderTypeCompatibility, CheckGender and CheckWriteoffOptions, the case labels of the write-off switch, and the OrderStatus arguments in the status checks. An aliased assembly's types drop out of the global namespace, so the partial Api.Data... spellings would stop resolving. That is why they all become fully qualified and not merely shortened. I also add using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, probably for types declared directly in IxteMex.Api that the files use unqualified. The code itself suggests other routes: per-type using aliases like the ones already present for CannotAddInactiveProductException, or renaming namespaces. Per-type aliases would not scale across the many types in use. Renaming a published contract namespace is not an option.

Not everything moves under the alias. IxteMex.Api.V10Preview1.Extensions and IxteMex.Api.V10Preview1.Editors live in this assembly and stay as they are. IxteMex.Api.Common, IxteMex.Api.Extensions, IxteMex.Api.Print and IxteMex.Api.V10.Extensions also keep their global form. I have to confirm which assembly declares each of these, because guessing wrong gives either a missing type or a silent rebinding.

Some edge cases matter for behaviour. Enum.IsDefined receives typeof(...OrderItemCourse) and typeof(...Gender), and those must be exactly the aliased types of the parameters. A mismatch between two identically named enums would throw an ArgumentException at runtime instead of failing to compile. The nameof over IdentifierCodeFlags.MarkingCode still yields just "MarkingCode", so the ConstraintViolationException text is unchanged. InvalidEnumArgumentException in the default branch keeps its parameter name "writeoffOptions" and reports the aliased WriteoffOptions.Type.

Other work goes with this. Every file in the V10Preview1 implementation that touches contract types needs the same treatment, including the compound-item action, the operation service partials and the other service files. That includes spots like Order as IEntity, OrderItemStatus.Added, and using aliases such as PastOrder, TaxationSystem and ChequeAdditionalInfo. The project's reference to the V10Preview1 contract assembly has to carry the IxteMexApiV10Preview1 alias, or none of these files compile. While I am in the using blocks, I drop usings that are no longer needed, such as Brarovo.CashServer.Services.Data.CashOperations, the OperatorEvents namespaces and Data.Transactions. The operation service file also gains JetBrains.Annotations for NotNull and CanBeNull.

The first thing a test must pin down is that the project builds with both contract assemblies referenced. Beyond that, existing validation tests should still pass unchanged. CheckProductCourse rejects an out-of-range cast value with ArgumentOutOfRangeException. CheckGender does the same for Gender. CheckProductCanSetMarkingCodes throws with the same message when a code has the MarkingCode flag and the product cannot take marks. Each WriteoffOptions.Type branch, including the default branch's InvalidEnumArgumentException, behaves as before. The order status checks still name New and Closed in their messages.